The job-form code is hard to follow. The field-count up/down control's change handler still has a generic default name that doesn't match the control. The job-files step also looks up the standard file name from the grid row a second time. I'd like clearer, consistent naming and no duplicate lookup, without changing behaviour: fields still enable and disable the same way, and the job files keep the same names.

The handler that enables the first N of the six text boxes and disables the rest is still called numericUpDown1_ValueChanged. The control it serves is AnzFelder_UPDOWN, so the name tells a reader nothing. I'll rename it to AnzFelder_UPDOWN_ValueChanged, matching the control name, the same way the media combo box handler is being renamed elsewhere. The method and the ValueChanged subscription in InitializeComponent must change together, or the form won't compile. Nothing else should refer to the old name, but I'll search to be sure.

When writing the job files, shortstdname re-reads row.Cells[sprache.Formulare_StdFile].Value.ToString(). StdFile probably already holds that same value, read earlier from the same cell. I still need to confirm it comes from that cell, has the same text, and isn't changed in between. Only then is the swap behaviour-neutral. The trailing-dot logic stays the same: GetFileNameWithoutExtension plus "." still turns "cd.std" into "cd.", so the files remain cd.CSV, cd.PTM, cd.STD and cd.jpg. A test should pin that file naming. It should also check that setting the up/down to a value such as 3 still enables fields 1 to 3 and disables 4 to 6. That proves the event is still wired after the rename.